Today the scene takes each client state and shows it as soon as the events arrive. Nothing unfolds on the board. What is wanted is that each event plays out in order, frame by frame: vehicles drive along the board, panels appear, and only then does the event reach the GameplayScreen. The scene should keep its own copy of the state and change it as each event is shown. The existing UnityGameState test has to match this. The shown state should lag the client's state until a frame has run, then match it by fingerprint.

At present UnityGameStateTests builds the UI root, the gameplay screen and a debug render. It sends CHOOSE_POLICE for three players and asserts that scene.CurrentState is the very object game.Render.State. That holds because the scene passes on the client's state directly. Once the scene holds its own copy and plays events over frames, the assertion becomes wrong twice. CurrentState is a different object, and right after the events are delivered it has not caught up yet.

So I compare by OfflineGame.Fingerprint. Right after Frame() reports the PHASE events, the shown state's fingerprint differs from the client's. After one UnityEngineHost.Engine.Frame() it is equal. MostRecentState should still be the client's object, so that assertion stays as it is. The setup also needs a FlowMan on the UI, because the event queue probably goes through the flow. The scene needs a starting copy of the state, the way Create would give it. Create's screen part wants the whole scene, so I reuse the ShowState helper from the new event tests rather than calling Create. That helper sets currentState through the private CopyOf and sets mostRecentState to the client's state.

I should also check what happens when a frame has nothing queued, and whether the "empty" event the online client sends is skipped. The MayI checks afterwards (MOVE allowed, DRAW_EXTRA_CARD refused) should still pass once the shown state has caught up. That pins down that permissions follow the state the scene has reached.